Two data-access operations on the Users table fail at runtime against SQL Server. Adding a user, through either the synchronous or the asynchronous insert, throws instead of returning the new user's id, even though the row is written. The action that toggles a user's visibility (the isshow column) fails outright because the database rejects its update statement. Both should work: inserts should return the generated identity as an int, and the toggle should flip isshow between 1 and 0 for the given Id. These are core user-management paths, so failing here blocks callers.

Both insert methods build an INSERT followed by "Select SCOPE_IDENTITY();" and read the result with ExecuteScalar or ExecuteScalarAsync, then cast the returned object directly with (int). SCOPE_IDENTITY() returns numeric(38,0) in SQL Server, so the scalar comes back as a boxed decimal. Unboxing a boxed decimal straight to int throws InvalidCastException, which is why the insert succeeds in the database but the method throws. I could cast in SQL or unbox to decimal and then convert, but Dapper's generic ExecuteScalar<int> and ExecuteScalarAsync<int> already convert the value to the requested type. That is the smallest fix and keeps the rel assignment and return unchanged in both methods.

The toggle runs "update Users set isshow=!isshow where Id=@Id". T-SQL has no ! operator, so the statement fails with a syntax error. One option is ~isshow, the bitwise NOT, which flips a bit column cleanly. But I would rather not depend on the column being bit. If it is int or tinyint, ~ would produce -2 or 254 and not 0 or 1. A CASE expression, "case when isshow=1 then 0 else 1 end", gives 0 or 1 whatever the integer type. One edge case: a NULL isshow falls into the else branch and becomes 1, which seems a reasonable way to repair a missing value. Anything other than 1 also becomes 1.

No other code needs to change, since the signatures and return values stay the same. Tests should pin down three things. Both insert variants must return a positive int equal to the new row's Id, with no exception. Calling the toggle twice on a row should go 1→0→1, and it should return an affected-row count of 1. A call with an Id that does not exist should return 0.